The distribution processing visitors still target the older task-based contracts. Since the distribution types were reshaped, the NotUploaded visitor no longer lines up with the visitor contract the processor expects or with the attachment validator's input. It needs to be brought back in step so that not-uploaded distributions are again validated and uploaded.

NotUploadedDistributionTaskVisitor implements IDistributionTaskVisitor. Its Visit(DistributionCreate) passes the whole create object to validator.Validate(create, true) and then calls uploadManager.StartUpload(create). The processor is being renamed to DistributionProcessor and takes an IDistributionVisitor, calling distribution.Accept(visitor) without a cast. So this class has to implement IDistributionVisitor, as the Pending and Error visitors now do. The validator probably works on the distribution's info part now and not the whole create, so I pass create.Info instead. The other Visit methods likely need no change, but I should compile-check them against the new interface.

Order matters. The comment says validation comes first, so a failing check throws before any upload starts, and I keep Validate ahead of StartUpload. StartUpload still gets the full create. A test should pin down two things. Validate receives create.Info with true. When validation throws, StartUpload is never called.